The model class for hotel guest stays in ErpWeb.Services.Models has no plain data properties. Code that reads or writes a stay record cannot reach the check-in and check-out dates, guest, hotel, identification, notes or the standard audit fields. It needs those fields as typed members so stays can be bound and round-tripped.

Right now this partial class ends its last region and closes with no instance properties for the row's columns. Sibling models in the same namespace are in the same state: the fuel-supplier, bill-delivery, attachment and employee-suspension classes all need their columns declared too. The fix is to add auto-properties at the end of the class in every one of them, using the same shared audit set each time. That set is EntryID, IsDeleted, Notes, SysRef, SysRowVersion as long, a static SysDataSP string, and nullable CreatedBy/CreatedOn/UpdatedBy/UpdatedOn.

For this class the entity-specific members are Checkin, Checkout, Guest, Hotel and Identification. Nullability has to follow the column definitions. Checkin is required and Checkout is nullable because a stay can still be open. Guest, Hotel and Identification are non-nullable ints. SysDataSP is static, so it holds one value per type and not per row. Any existing code in the class that already uses these names probably still needs a look to rule out clashes. A test should bind a row with a null Checkout and check that SysRowVersion survives as a 64-bit value.